Several local variables across the RockBlaster code have names that confuse readers. In the gameplay screen, a local called `player` holds the ship's game object and shadows the `player` field, so the fire-bullet code has to reach the field through `this.player`. A comment exists only to warn about that. Elsewhere the names are vague or inconsistent: `viewportstoDivide`, `culmThrust`, a single-letter serializer `x`, and an upper-case `LOADING_MESSAGE` local. I want these locals to say what they hold and to follow normal naming conventions, with no change in behaviour.

In the screen's update path, when `firePressed && gameRules.IsPlayerFiringAllowed` holds, the code declares `GameObject player = this.player.PlayerGameObject` and passes its location, velocity, yaw, pitch and roll to `bulletManager.FireBullet`. The local has the same name as the `player` field, which is why `this.` is needed and why a comment explains the shadowing. `CheckForCollisionsBetweenPlayerAndAsteroids` also binds `playerToTest.PlayerGameObject` to a local named `player`. So in two places "player" means a `GameObject`, while the field means a `Player`. In the draw code, `viewportstoDivide` holds the list from `GetViewportSeparators()`. Nothing in it gets divided, and the casing is odd.

The cause is only naming. I am renaming the ship-object locals to `playerGameObject`, which matches the property they come from and matches the field name the Player class already uses. That ends the shadowing, so the fire path can read `player.PlayerGameObject` directly and the comment can go. Another route would be to drop the local and write `player.PlayerGameObject.Location` and so on five times. That is noisier, and it would not fix the collision method, where the local is used in two intersection checks. I am renaming the viewport list to `separatorViewports`, which matches the comment above the loop.

The same pass covers a few other files. In the velocity-decay code, `culmThrust` becomes `deceleratedVelocity`, because it holds the rescaled velocity, not thrust. The loading screen's `LOADING_MESSAGE` local becomes `loadingMessage`, since upper-case suggests a constant. The configuration save and load code renames `XmlSerializer x` to `serializer`. None of these changes touches control flow.

Edge cases are about meaning, not data. After the fire-path rename, every bare `player` in that scope must refer to the field. I need to check that no later line in the same block still expects the old local. In the collision method, the `break` after `gameRules.KillPlayer()` and the asteroid loop stay as they are. No test should see a difference. Existing tests on firing, player and asteroid collision, and the separator clears should pass unchanged. The build itself is the main check, because a missed reference will fail to compile.